The rating field diagram in the project's configuration view shows only the field's outline. The restricted areas the controller reports are never drawn, so users cannot see which parts of the field are off limits. When a rating-field change arrives without a field, the diagram is left with nothing to draw instead of the current configuration's field. The turbocharger window also draws its fields against an empty background rather than the configuration's rating field. Restricted areas should appear as shaded regions over the rating field, and both views should always show the current configuration's rating field.

At present the configuration sub view sets `RatingField.DataContext` to whatever `e.RatingField` the `RatingFieldChanged` event carries. If that is null, the diagram gets nothing. The controller already computes the configuration's field in `GetRatingField`, which builds the CSR 1 power curve from the engine's points. That method is private, though, so views cannot use it. I am making it public, and when the event brings no field I fall back to `GetRatingField(CurrentConfiguration)`. The turbocharger window has the same gap: it passes an empty `PathGeometry`. There I build a closed path from the rating field's points. Speed is scaled by the field's `MaxSpeed`, and power is multiplied by the cylinder count and scaled by `MaxPower`, on the 400 by 400 canvas with y pointing up.

For the restricted areas I subscribe to the controller's `ShowRestrictedAreas` event, whose signature and firing points still need a look. Each area is a list of `IRatingFieldPoint`, and each becomes a light grey `Polygon`. I add the polygons to the canvas that holds `RatingField.Outline`, and I reach that canvas through the outline's `Parent`. I could bind the areas into the data control instead, but its template is not built for a variable number of shapes. Drawing straight onto the canvas is simpler. To map points the same way the rating field does, I take the min and max speed and power of the configuration's field. Speed runs across `RatingField.Width` and power runs upward from `RatingField.Height`, so the areas line up with the outline.

Old areas must go when new ones arrive, so I remove every canvas child after index 0. This relies on the outline being the canvas's first and only permanent child. I need to check that the canvas holds nothing else, or this would wipe it. Probable weak spots: an empty rating field makes `Min` throw. A field whose points all share one speed or one power gives a zero range, and the division then yields non-finite coordinates. An empty list of areas simply clears the old shading.

A test should pin down that a second event replaces the first event's polygons and does not add to them. It should check that a point at the field's minimum speed and maximum power lands at the top-left corner of the rating field. It should also check that a null field in the change event still shows the current configuration's field.